The three condition operators (AND, OR and SEQ) each carry their own copy of the child list, the XML element mapping for children and the code that loads children. Adding a new kind of child element means editing all three, and they can easily drift apart. The operators should share one definition, and the XML format and behaviour should stay the same.

OperatorAND, OperatorOR and OperatorSEQ each derive from IEvaluable directly. Each one repeats the same private children list marked [SerializeField], the same Children property carrying four XmlElement mappings (operator_and, event_source, operator_seq, operator_or), and a Load that calls Load on every child. SEQ also resets reached and sizes last to children.Count. I plan to move that shared part into an abstract Operator base deriving from IEvaluable. IEvaluable is also the base of InputEventSource, so a separate base class is the right place for them. The list becomes protected so that SEQ can still read children.Count. SEQ's Load then calls base.Load() first and keeps its own reset. AND and OR drop their Load override completely.

I need to check that XmlSerializer still picks up the element mappings when the property is inherited, and that the element names stay the same so existing XML files still parse. The unused usings go from the three operators. A test should load nested operators from XML and confirm a SEQ still resets cleanly after Load.